Several UI scripts carry needless `(object)` casts, for example on the result of `Object.Instantiate` before `as GameObject`, on `string.Format` arguments, and in null checks. They add noise and make the code harder to read. They should go, with behaviour kept exactly as it is.

In UIPowerChangeDisplay, the instance is created by casting the result of `UnityEngine.Object.Instantiate(Resources.Load(...))` to `object` and then applying `as UnityEngine.GameObject`. The upcast to `object` does nothing useful. `as` already performs a reference conversion from `UnityEngine.Object`, and a non-GameObject or null result still gives null. Dropping the cast keeps the same value and makes the line read like ordinary Unity code.

The same pattern appears in UISystemMessage, UIListController, TypeButtonContoller, TouchCharacterController, TeamMemberListContents and UIItemAndNameLabel. There it sits on Instantiate/Load results, `string.Format` arguments, and null comparisons on a delegate and a list. I'll clean those up together for consistency.

One point needs care. `(object)x == null` skips Unity's overloaded `==`, and `Object.Instantiate` returns a `UnityEngine.Object`. The touched null checks are on `sortFunc` and `LobbyAnimation`, which are probably not UnityEngine.Object types, so plain `!=`/`==` should act the same. I'd still confirm their declared types. Value-type format arguments such as `reward.Count` box the same way either way. No new tests are needed beyond confirming the display still spawns and formats as before.